The gold score font cannot be looked up by character today. Each sign has its own frame image, but nothing maps a character to its frame. The game needs to load the gold font so that the plus sign and each digit resolve to their own frame, for example '7' to gold-7.png. Then scores can be drawn glyph by glyph.

The gold font arrives as separate frames, one image per sign. Its frames are probably named after the font plus the character, as gold-7.png suggests. I can't yet rely on any call that gives me a character-to-frame mapping for a named font. I plan to build that mapping when the game's assets load, since constructing a Game is what sets up the asset registry. Deriving the characters from the frames is better than a hand-written glyph list per font, which would drift whenever a frame is added or dropped. The one sign whose frame name I am unsure of is '+', and I still need to check how that frame is named.

A test should construct a Game, fetch the gold font, and assert that its keys are exactly plus followed by the ten digits. Sorting by char is enough because '+' sorts before '0'. The test should also assert that one glyph, '7', carries the texture filename gold-7.png, so a mix-up between sign and file shows up.